The diagnostics data export client job has no test coverage. A user who runs this export expects the job result to point at the most recent diagnostics data file recorded for the cluster, not an older one. Today nothing checks that behaviour end to end, from submitting the job through marking it complete and reading its stored result back. I want a test that pins this down. If the job ever picks up a stale entry, or its result stops round-tripping through job storage, the test should fail before users end up downloading the wrong file.

The test file already covers the administration export job. It builds a tenant, runs the job, and inspects the workbook it produces. Nothing exercises the diagnostics data export. What I need to lock down is that when several diagnostics history rows exist, the job's result names the file of the row flagged as latest. I also need that result to survive being stored and read back from the client jobs tables.

This job is different from the administration export because it reads cluster-level data and settings. Those come from AppSettingsConfig: the operational connection string and the file output directory. That is process-wide state. So the new test class has to sit in the "Server" collection instead of running freely alongside other tests, or it would race with whatever else touches that configuration. I'll initialise the configuration in memory. The connection string points at the tenant's cluster, and the output directory is a fresh temp subdirectory that Dispose deletes along with the tenant.

For data, I'll insert two DiagnosticsHistory rows for the same user and computer. One has IsLatest false with old.zip, the other IsLatest true with new.zip. I'll write both files into the output directory with different contents. That way, whether the job only looks up the name or also checks the file exists, the only thing separating the two rows is the latest flag. This is the edge case that matters: two rows for the same user and machine, where only the flag decides.

I want to drive the job the way production does, not construct it directly. That means submitting it through ClientJobsDataContext.SubmitJob using the definition's XML, job type and lifetime. Then I fetch it with GetJobForExecuting, rebuild it through LoadDefinition(...).CreateJob(), and execute it with the tenant's connection details. After that, MarkJobAsCompleted stores the results, attachment, log and status. GetResults reads them back. Going through this path also checks that DiagnosticsDataExportDefinition serialises and that the result type deserialises. A direct call to the job would skip both.

The assertion checks that the stored result is a DiagnosticsDataExportResult and that its ExportFileName is "new.zip". The test needs new usings for Microsoft.Extensions.Configuration, PelneRex.Shared and the cluster data models. No production code changes. I should probably confirm that other tests in the "Server" collection don't rely on AppSettingsConfig values that this test overwrites.